When items are picked from the item search while a document is open in a mode other than add, every existing grid line is deleted through the service and nothing is added in its place, so the user loses all their lines. Outside add mode, the existing lines should stay untouched. Clearing and refilling should still happen in add mode.

Today, once oItemSearch.Result has items, the code turns off AllowUserToAddRows and walks grdPurc from the last row to the first. For every row that is not the new-row placeholder, it moves CurrentCell onto that row, calls DeleteSaleRtnDet and RemoveCurrent on bindingSourceDet. Only after that does the fill loop check nAddEditMode == 1 before calling AddNew. The deletion has no mode check, so in edit mode the old lines are deleted and nothing replaces them. The existing comment even says so.

The narrowest fix is to add the same nAddEditMode == 1 test to the delete condition next to the IsNewRow check. That way both halves follow the same rule. I could instead wrap the whole block, but AllowUserToAddRows is still set to false before the loop, and I don't want to change that side effect without checking what relies on it. Both comments need updating to match the new behaviour. A test should cover two cases. In edit mode, picking items leaves the existing lines and the service data unchanged. In add mode, the lines are still replaced.